The connector's session control still depends on the simulator-side libraries just to read and set the connection state, so it cannot build cleanly alongside the shared pipe library. Session commands should work only against the pipe library and the connector's own state. Pausing and resuming must keep working. The state value should mean the same thing to the connector and to the clients that read it over the pipe.

Today SessionHandler imports ASLConnector.SimDataHandler and PainSim. It checks ASLConnector.State against ConnectionState.paused to decide whether "simulate" resumes a paused run, and it sets ConnectionState.paused once PauseSim succeeds. The connector's state is moving to a plain byte, named through ASLConnector.StateEnum. Clients on the pipe also read it as a byte (the client-side session parses values such as 0, 2 and 5). So I compare and assign (byte)ASLConnector.StateEnum.PAUSED and drop both imports. I don't wrap the byte in a local enum again, because a byte is what travels over the pipe. The order of the pause logic stays as it is. Resume is still checked before the live-thread check, and PAUSED is still set only after PauseSim reports success, so a failed pause leaves the state untouched.

The constructor parameter type becomes PipeConnector.ClientDataHandler.MainHandler. The body keeps using MainHandler.ASLLogger, which is probably a different MainHandler, so the bare name is ambiguous here. The same qualification goes into ConfigHandler, LaerdalHandler, FilteredHandler and BreathByBreathHandler. ConfigHandler also needs its effort profile from somewhere other than ASLParameterManager.VR3Handler. Any other uses of ConnectionState still need a look. A test should pin down two things: "simulate" while PAUSED calls ResumeSim, and a successful pause leaves the state at the PAUSED byte.